The doc comment on SelecionarReservasNaoImportadas is hard to read. The list case says the same thing twice, "no sale nor situation" and then "venda and situacao empty", and the lines wrap unevenly. The comment should state each case once, cleanly, so maintainers can follow what the method returns.

The summary on SelecionarReservasNaoImportadas explains the two shapes `reservas` can take. It can be INSERTs into a #temp_reservas table, which yields the bookings that no active sale holds. Or it can be one locator, which yields that booking with its venda and situacao, if any. In the list case the comment gives "no sale nor situation" and then, in parentheses, "venda and situacao empty". That is the same condition said twice. The line with the redundancy also runs far longer than its neighbours.

I am only editing the comment, so the method's behaviour stays as it is. I will drop the redundant English phrase and keep the column names venda and situacao, since callers see those as keys. Then I will rewrap the rest of the paragraph evenly. The meaning stays the same: the two modes, the empty-values rule, and the note that locators match with or without the two-letter portal prefix. No test is needed for a documentation-only change.